A countdown of 24 hours or more loses its hours when shown in the countdown control. A 25-hour span, for example, appears as 1 hour, because the day part is thrown away. The control should show the full number of hours, wrapping at 60 the same way its hours field does.

SpanToControl puts the span into dateTimePicker1 by placing the hours in the seconds slot of a DateTime and the minutes in the minutes slot. The current date's hour fills the hour slot only as filler. It reads ts.Hours, which is just the 0–23 component. Any whole days are silently lost, so 1 day 2 hours shows as 2 hours. The seconds slot can hold 0–59, so the real cap is 60, not 24. I'll take (int)ts.TotalHours so that days fold into hours, then apply % 60. That keeps the DateTime constructor valid and wraps the value the same way the field itself would. Clamping to 59 is the other option, but wrapping matches how that field already behaves.

Minutes stay as ts.Minutes and seconds are still dropped. The constructor comment needs to say whole hours are used, and the SpanToControl comment needs to say hours wrap at 60. Negative spans would give a negative remainder; that probably can't happen here, but it's worth a check. A test should pin down that 25h30m shows 25 and 30, that 61h shows 1, and that 59h stays 59.